The text manipulation code, like several other manipulators and processors in this extension, is full of casts that do nothing. Every property lookup on the design composite is followed by an `as DesignPropertyVM`, even though the lookup already returns that type. This adds noise, hides the real types from readers, and triggers redundant-cast warnings. It also suggests that the lookup might return something else, which misleads anyone working on the null handling. I want these lookups to read plainly, with behaviour exactly as it is today: same properties found, same nulls for missing names, same handlers attached.

The block I'm looking at resolves a set of named properties from `m_refTextContentManipulator.VisualManipulator.DesignComposite`. These are "SampleText", "Text", "Font", "Font size", "Font color", "Bold", "Italic", "Underline", "Line wrap", "Horizontal alignment" and "Vertical alignment". Each result goes into a field. When any field other than the "SampleText" one is non-null, `OnTextDesignProperties_CurrentValueChanged` is subscribed to its `CurrentValueChanged`. Every one of those lookups is wrapped in `as DesignPropertyVM`. The comment above the block explains the intended contract: a name that isn't on the composite yields null, and that aspect is left alone.

The cast has no effect. `GetProperty` on the design composite already hands back a `DesignPropertyVM`. The other call sites in the extension confirm this. The items-sized collection processor assigns `GetProperty("Item width")` straight into a `DesignPropertyVM` local. The timeline and panel manipulators assign the result into their property fields. An `as` to the expression's own static type is an identity conversion. It can't turn a non-null into null, and null passes through unchanged. So the null checks that guard each subscription behave the same with or without it.

I'm dropping the cast rather than changing the lookup itself, for example by adding a typed or generic accessor or a helper that both fetches and subscribes. Either would touch more than the goal requires. The goal is readability and quiet builds, not a new API. A subscribe helper would also blur the one ordering detail this block depends on: for "Text", the binding state is computed before the handlers are attached. Keeping the lines in the same shape leaves that sequence exactly where it is.

The edge cases all come down to null. A composite missing any of these names still gives a null field, and the `!= null` guard still skips the subscription. "SampleText" is only stored, never subscribed, and that stays true. If some field here were declared as a narrower subtype than the lookup's return type, removing the cast would stop compiling rather than silently change behaviour. The compiler would flag that, and I'd need to look at the field declarations. I expect they are all `DesignPropertyVM`, given the names and the other call sites.

This is part of a broader sweep, so the same cleanup goes elsewhere too. Several manipulators cast `Visual` or `DesignCollection` to `DesignLocalCompositeVM` before calling `GetProperty`. Two lookups on one dictionary cast `refContainer.Visual` to `IFWContainableVisualVM`. One comparison casts both operands to `object`. A `GetAssociatedManipulator` result is cast back to `VisualManipulator`, and a couple of `(object) 0.0` initialisers box a value that would be boxed anyway. The `(object)` comparison deserves a second look before I drop it. Reference equality only stays reference equality if `CompositeModel` doesn't overload `==`, so that needs checking. The rest are pure type-identity removals.

Since nothing should change at runtime, the test that matters is a behavioural one around this initialisation. Build a composite that has all the named properties, raise `CurrentValueChanged` on each, and assert the text update handler fires. Build a second composite missing some of them, such as "Font" and "Vertical alignment". Initialisation should not throw, the corresponding fields should be null, and the others should still be wired. It should also confirm the "Text" binding state is captured before subscription, so that ordering stays pinned. Beyond that, a clean build with no new warnings is the main check.